When a track rider is deleted, the list moves to another row, but the edit form keeps showing the deleted rider's data. Pressing Validate then writes the wrong values. After a deletion, the form should follow the row the list now selects, so that edits go to the right rider.

Today the track rider delete handler removes the row from DYN_track_cyclist with TableRemoveRow. The grid then moves its current cell to a neighbouring row, but nothing refreshes the edit fields. TrackEdit_Surname and TrackEdit_Name still hold the deleted rider's values, and a later validate can apply them to whatever is current. The cyclist, team and race delete handlers have the same gap. Each has a matching *ViewFilter_CurrentCellChanged handler that already fills the form from the current row, so I'll call that handler at the end of each delete. That is better than copying the field-filling code into each delete path.

The test should delete rider 1 and check that the list's current row and TrackEdit_Surname both read "Viviani". It should then type "Elio" into the name field, validate, and confirm that rider 3's firstname becomes "Elio", which shows the edit reaches the newly selected rider. It should also keep checking that the row count stays at Const.MinTrackRiders.